The Part E connection tests (new connection, ownership transfer, load change, meter check) build each request screen directly with a hand-picked protocol and classification code. They never go through the path a user takes: opening customer service from the main menu, finding the consumer or unit, starting the attendance and choosing the request from the services menu. Screen wiring, protocol generation and menu entries therefore go untested. The tests should follow the real user flow, check database results by unit and classification rather than fixed ids, and clean up reliably afterwards.

Right now each of these tests constructs the request form itself and shows it owned by the main form. For example, it calls New frmAtendimentoNovaLigacao("2009", "30.01", 2004, 0) and New frmTransfLigacao("2002", "30.12.01", 2002), and it does the same for the load-change and meter forms. The protocol string and classification code are supplied by the test. This skips frmAtendimentoComercial entirely: its search, its start-attendance button, its protocol generation, and the menu items that open each request. A broken menu handler or a wrong code passed by the attendance screen would not be caught. The assertions also query by the injected ids, such as os with id = 2004 or atendimento_comercial with protocolo = 2009.

I want one helper that drives the real flow. It clicks MenuAtendimentoComercialAtendimento on the principal form, takes the single open frmAtendimentoComercial, and calls Pesquisar with the unit id when one is given and the consumer id otherwise. Then it calls SelecionarResultado and clicks btIniciarAtendimento. Each test clicks the matching mnuSolicitacaoServicos item and picks the request form out of frmAtend.OwnedForms. This assumes the attendance screen shows its child forms with itself as owner, and I still need to confirm that for each of the four menu handlers. Pesquisar and SelecionarResultado must be reachable from the test assembly.

Once the application generates the protocols, the ids stop being predictable. So the queries have to key on what the test controls. The os rows are found by id_uc together with id_class_comercial, uc_transf by id_uc, and uc_auditoria by its id, which I take to be the unit. The new-connection event list is filtered by frm.txtProtocolo.Text plus codigo_classificacao_comercial '30.01'. Limpar changes for the same reason. atendimento_comercial rows go first, matched by protocol, unit or consumer in the 2001–2009 range. That delete wraps its subquery in a derived table because MySQL will not delete from a table it selects from directly. The os and os_historico deletes also widen to id_uc and id_consumidor, so rows with generated ids still get removed.

Two helpers become fragile under the real flow. The message-box auto-answer currently matches buttons by DialogResult Yes or OK. I plan to match the visible text instead: Yes, Sim or OK with the ampersand stripped. The dialogs reached through this path may not set DialogResult the way the test expects, while the caption is what a user actually clicks. I still need to look at which dialogs appear.

The cleanup loop in Executar closes every open form except the principal. With an owner chain in place, closing the attendance screen may already dispose its owned request form. A later Close call on that form would then hit a disposed object, so the loop should skip forms whose IsDisposed is already true.

The tests should pin down that each menu entry opens the expected form with the right data preloaded, for example the old holder's name and debt on the transfer screen. They should check that the new-connection cancel flow leaves the expected event sequence for the real protocol, and that the transfer, load-change and meter requests write the os rows with the right classification and status for unit 2002. Cleanup has to leave no atendimento_comercial or os rows tied to the test units, so reruns start clean.